In the maintenance form, an item can only be chosen in the item lookup by picking it from the lookup's list. Typing the local item's code into the lookup should also find the item once the user leaves the field, so that the record can be confirmed. This matters because users enter known codes directly instead of opening the list.

Right now the test works around the lookup. It sets the Tag of the PelvaLioButtonEdit "buttonEdit3" to 1L directly, copying what the list dialog does when an item is picked. It then calls ValidateChildren and clicks btnConfirma through reflection. This only exercises the path where the dialog fills the Tag. The case where a user types "1" and tabs out, which is probably the common path, is never exercised. I want the lookup to resolve typed text to the local item when the field validates, and fill the same state the dialog would, so that confirmation sees a chosen item.

In the test I set the control's Text to "1" and rely on the existing ValidateChildren call to trigger the lookup. I no longer cast the control, because only Text is needed. The rest of the test stays the same: the earlier checks that lc_id_combo is hidden and lc_id_item is shown, and the confirm step. The test should pin down that the typed code alone is enough for the record to be saved with that item. I still need to check what happens when the typed code matches no item, or when the text is cleared.